The remote-device list from wsDdns GetAllRemoteDevices has two problems. Anyone can fetch it without logging in, even though it includes admin passwords and device addresses. It should be limited to users who may edit users. Its event times are also shifted only by whole hours, so servers in half-hour or 45-minute zones report wrong local times. Times should match the server's real local offset.

At present GetAllRemoteDevices is a plain WebMethod with no session access. It runs a query that adds DATEADD(hour, @hourOffset, EventTime). The offset comes from the Hours component of DateTime.Now minus DateTime.UtcNow, so any minutes in the offset are dropped. The existing test has the same flaw, so it passes even though the value is wrong. I'll enable the session on the method and return "Error 2: User not allowed to perform this operation" unless Session["AG_AllowEditUsers"] is "true". This matches how other editor-only calls refuse, and getAllUsers appears to use the same style of check. For the time, I'll switch to DATEADD(minute, …). The offset will come from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow).TotalMinutes cast to int, which covers fractional-hour zones. Subtracting two Now readings could also be off by a tick.

One edge case remains: the offset applies to today's daylight-saving state, not to when the event happened. I'm keeping that behaviour. The test should first check that an anonymous client gets the error string. Then it should log in as admin, read the list, and expect the stored time plus the full local UTC offset, not just its hours.